The centre notice shows messages such as "Gold not enough!!!", but the host's text output never reports them. Tests have to reach into the notice label by its scene path to check the text. I want the output to report each notice as it appears, so that tests and users can read notices from the output like any other feedback.

Today the host runs each command and then settles frames by calling Engine.Frame directly. It only writes errors and its own messages to the output. The notice label under CanvasCenter is never looked at. So SoldierTests, SkillTests and VillageTests each read Text("CanvasCenter/txtNotify") after Do. That ties them to the scene path, and they only see the last text, not one that flashed by during a drag or while settling. I plan to route every frame through one helper that checks the TextNotifyCenter object and writes "notice: " plus the text whenever the notice is visible and its text differs from the last one seen. Watching per frame, not only after the command, also catches notices that are shown and hidden within a single Do. Edge cases: the notifier may not exist yet, the notice may be hidden, or its text may be empty. In each of those I print nothing. If the same text shows twice in a row, it is printed only once.

In this file I drop the Notice helper and assert that the output of Do(tapCapital, "click Warrior") contains "notice: Gold not enough!!!". The Contains assertion pins down that the notice reaches the output. The check that no soldier was placed stays as it is.